The new Word add-in tests need to set up the environment the way an installer and a returning user would. The application config must point at the test database folder and database type. The editor's user settings must remember a database, so no selection dialog blocks the run. These tests also need to search dialogs for controls. Today all of that setup lives as private code inside one existing test class, so a second suite would have to copy it. The setup should be shared by both suites, and the existing tests should keep behaving as they do now.

Right now the application test class does everything inline. Its `Start` method loads `Calvimex.Terminology.Application.dll.config` from the base directory. It sets every `ConnectionString` property's value to the folder and every `DataSourceFactory` dependency's name to the database type, then saves the result. When a database is given, it writes a serialized `Configuration` with `RememberDatabaseSetting` set to true into `Usersettings<editor>.xml` under SQUIDDS/Calvimex/1.0/TermCheck/Config. The same class also holds a private recursive `Find<T>` and a property that builds the user settings path. The Word tests need all of this. They configure the real config beside the add-in, with "Excel" as the database type, and they set APPDATA to the test folder.

I'll move these pieces into the static `TestData` class as `UserSettings(appData, editor)`, `Configure(configFile, folder, databaseType)`, `RememberDatabase(folder, editor, database, change)` and a public `Find<T>`. One thing differs between the callers. The Word suite has to adjust the settings before they are written: it turns on term marking and adds a Source marking. Instead of returning the `Configuration`, `RememberDatabase` takes an optional `Action<Configuration>` that runs after the data source is set and before the file is serialized. Callers that pass nothing get exactly today's file. `Configure` takes an explicit output path, so one suite can write a copy in its folder and the other can overwrite the config next to the assemblies. Overwriting that file means the Word suite must restore it afterwards.

The application test class then calls these helpers and drops its private copies. `Find` calls become `TestData.Find`. `TestData` needs `System.Xml.Linq`. The existing application tests should pass unchanged, which shows the extraction kept the old behaviour. The Word tests exercise the `change` callback and the overwrite of the config beside the add-in.